The per-command records that the round-trip statistics collector keeps carry a field named CubCount, and the local that fills it is called `cub`. The name says nothing about what the value is. It is actually the milliseconds elapsed since the current step started, minus the command's own duration, and it is not a count of anything. Anyone reading the `Commands()` output or the doc comments has to reverse-engineer its meaning from the arithmetic. I want the field, the local and the comments to name this value plainly as time since the step start, with behaviour left unchanged.

Today `Finished` computes `Environment.TickCount64 - _stepStart - Math.Max(0, ms)`, stores it in a local called `cub`, and adds it as the third element of the tuple that goes into `_commands`. That tuple element is named `CubCount` both in the field declaration and in the return type of `Commands()`. The doc comments on `_commands` and `_stepStart` also call it "cub" or "the cub value". The inline comment already explains the computation: a step started 1000 ms ago plus a 30 ms command gives 970, and an `ms` of -1 is clamped to 0. So the meaning is clear, but the name contradicts it, because "Count" suggests a tally while the unit is milliseconds.

I am choosing `SinceStepMs` because it follows the existing `Ms` element and states the reference point, which is `_stepStart`, the value only `Reset` moves. The local becomes `sinceStep`. This is a pure rename. The arithmetic, the lock around `_commands.Add`, the clamping and the tuple's position all stay as they are. I don't want to restructure the tuple into a record type here. That would be a larger change than the naming problem calls for.

Tuple element names are part of the signature of `Commands()`, so any caller that reads `.CubCount` by name will stop compiling. Callers that deconstruct positionally or use `Item3` won't notice. Nothing else in the project is expected to change with this, so I still need to look for consumers that access the element by name. If one exists it must be updated too, or the build fails, which at least makes the breakage obvious rather than silent.

There is no behaviour to test beyond what already holds. If a test exists for the collector, it should assert that after `Reset` and a command of known duration, the third tuple element equals the elapsed time since the step start minus the command's `ms`. It should also cover the case where `ms` is -1, where the full elapsed time is kept. Reading that element as `SinceStepMs` in the test keeps the new name pinned.